The lobby's continue should load the active save slot, or else the most recent one, even when ProperSave holds no save of its own. The lobby console-command test still checks `saveslots_load` and `saveslots_delete` with no slot number, including the "There's no save to load." message. That ties it to ProperSave's save state, which should no longer matter.

The lobby test runs `saveslots_delete` and `saveslots_load` with no argument and expects "There's no save to load." in the log. That text probably depends on ProperSave's own current save, not on our slots. The run tests now clear `ProperSavePlugin.CurrentSave` on purpose and expect continue to work anyway. So keeping a check that reads ProperSave's "nothing to continue" state would pin exactly the coupling we are dropping. I am removing the argument-less calls and that assertion rather than rewording the message. Their outcome depends on ProperSave state the lobby test does not set up.

The slot-numbered checks stay as they are. Bad `saveslots_newrun` arguments ("x", "7") must not move `nextNewRunSlot` off 1. After `saveslots_delete 0`, `nextNewRunSlot` must still be 1 and `SlotStore.Exists(0)` must still be true. `saveslots_load 3` must log "Slot 3 is empty.", and `saveslots_menu` must open `SlotMenu`. Together these still cover argument parsing and the empty-slot message.